The SQLite migration helper that rebuilds a table to drop or alter columns quietly loses that table's indexes and triggers. After a migration runs, queries that depended on those indexes get slower, and any trigger logic stops firing without any error. Rebuilding a table should leave its indexes and triggers in place, matching what was there before the migration.

Right now the rebuild renames the original table to a temp name, creates a fresh table under the original name from the edited column list, copies the rows across with the explicit column list, and drops the temp table. In SQLite, indexes and triggers belong to the table object, so renaming carries them to the temp table and dropping the temp table deletes them. The new table comes out without them. I want to reverse the order. I'll create the new table under the temp name, copy the rows into it from the original, drop the original, and then rename the temp table to the original name. Before any of that, I read the index and trigger definitions from sqlite_master for this tbl_name, compared with COLLATE NOCASE and filtered to sql IS NOT NULL. That filter skips the automatic indexes behind UNIQUE and PRIMARY KEY, which come back with the column definitions anyway. After the rename I run each saved definition again.

A few edge cases need care. If an index or trigger refers to a column the migration removes, running it again will fail and roll back the transaction. That seems better than losing it silently, but it still needs a look. The table name goes into a literal, so it has to be escaped through EscapeLiteral. The query has to run before the drop, or there is nothing left to read. A test should add an index and a trigger, run a column removal, and check that both still exist and that the trigger still fires.